The bearer-logging code keeps its last-seen network state in a static boolean named simply `bearer`. The name does not say whether true means Wi-Fi or cellular, and the code logs its negation as "IsCellular", which makes it easy to misread. The field should be renamed so its meaning is obvious, with no change in behaviour.

Right now `logBearer` stores `DeviceNetworkInformation.IsWiFiEnabled` in a static field called `bearer`. It logs a Bearer event with "IsCellular" set to the negation of that field the first time it runs, and it logs again only when the Wi-Fi flag differs from the stored value. The logic is fine, but `bearer` hides the polarity. A reader sees `(!bearer)` logged as IsCellular and has to work out that true means Wi-Fi. Renaming it to `isWiFiBearer` makes every use read correctly on its own.

This is a pure rename. `bearerLoggedFirstTime`, the comparison, and the logged key and value all stay exactly as they are. The field is private static, so the uses inside `logBearer` are probably the only ones, but I'll search the file to be sure. I'm not inverting the flag to store cellular directly, because that would change the comparison logic for no gain. A test, if one exists, should still confirm that one event fires on the first call, no event fires while the Wi-Fi state is unchanged, and a new event fires when the state flips.